The tunneling connector works, but parts of it are hard to read and check. The Falcon error HRESULTs are written as long decimal numbers that cannot be compared with the documented hex codes. The connect-status mapping uses bare bytes. Several locals have misleading or throwaway names, one of them suggesting a timeout where the value is something else. There is also a duplicated condition in confirm matching and a garbled doc comment. I want this code tidied so it reads clearly, with no change in behaviour, error codes or protocol handling.

The error constants at the top of the class, such as FALCON_E_NOCONNECTION, FALCON_E_CONNECT and FALCON_E_ADDRESSUSED, are written in decimal. HRESULTs are always discussed in hex, so nobody can see at a glance that they all share the 0xC0042Axx prefix or check one against a header. I'll rewrite each as its exact hex equivalent. For example, 3221498433 is 0xC0042A41, and the others differ from it only in the low byte. The values must stay bit-for-bit identical, because callers compare against them.

GetHResultForConnectionErrorCode copies its argument into a pointless local and then switches on 0x24, 0x22 and 0x23, with comments explaining them. The eConnectError enum already names these statuses: e_connection_limit_exceeded, e_connection_type_not_supported and e_connection_option_not_supported. I'd rather cast those enum members than keep the magic bytes. I still need to confirm that the enum values really are 0x24, 0x22 and 0x23, otherwise the mapping to FALCON_E_MAX_CONNECTIONS_REACHED and FALCON_E_REQUESTEDLAYER_NOT_SUPPORTED_BY_EDI would shift. In the same spirit, Open returns the literal 0 with the enum name left in a comment. Returning DeviceOpenError.DevErrorNoError says the same thing, provided that member is 0 and matches the method's return type, which I'll check.

CheckIfConfirm tests svc1 == TDataConnectedCon twice in the same condition. I'll drop the duplicate, which doesn't change the result. I'll also rename copiedTelegram, svc1 and svc2 to sentTelegram, receivedService and sentService, so it's obvious which side is the confirmation and which is the request. Several other renames serve the same goal. The third ref argument to CommonEibnetConnector.CheckOpenParams is called InactivityTimeout or iInactivityTimeout at four call sites. From what the open parameters carry, it is probably a test mode flag, so I'll call it testMode everywhere, after checking the parameter in CheckOpenParams. Other renames: the Stopwatch named timerCircuitProtection becomes reconnectTimer, since it only bounds the wait for _conDevMgmt to come back, up to 4000 ms. ConnectionState i becomes state, udummy becomes serialNumber, and value becomes response in the MaxAPDU read.

There are smaller simplifications too. The bIsOpen and bIsOpen2 temporaries in EstablishTunnelingConnection can be folded into the if. The DateTime-to-file-time conversion needs only one long, and the high/low split stays the same shifts and casts. The redundant localConnection = null right after its declaration can go. The (byte[]) cast on rMessage.cData is probably a no-op if the field is already byte[], which I'll verify. The delegate type is written as EibnetLocalDownloadConnector.NewMessageDelegate in three places. I'd like it unqualified, but that only works if NewMessageDelegate resolves to the same type from this class, for example through inheritance or a shared declaration, so I need to look before changing the field, the local copy and the Advise subscription. The doc comment on LifeTimeCheck gets fixed as well.

Nothing outside this file should need to change, since every public constant keeps its value and no signature changes. That is the main edge case: a wrong hex digit or a mismatched enum value would silently alter error reporting.

Tests should pin the numeric value of every FALCON_E_ constant against the previous decimal values. They should feed 0x24, 0x22, 0x23 and some other status into GetHResultForConnectionErrorCode and check the expected HRESULTs and 0. They should also confirm that CheckIfConfirm still signals only for a TDataConnectedCon answering a pending TDataConnectedReq, and that the file-time split reproduces DateTime.ToFileTime.